Several places in the parking settings and plate editing code cast values to the type they already have, such as integers cast to int or values cast to object before being put in a control's Tag. These casts do nothing but make the lines harder to read and draw redundant-cast warnings. Please remove them throughout without changing how anything behaves.

When the settings code assigns departments to in-park records, it casts the result of DBHelper.ExecuteScalar to int before using it in the update. When it saves the config, it casts ComBox_ParkTemp_exist_OutPlateWay.SelectedIndex to int. SelectedIndex is already an int, so that cast is a no-op, and -1 for "nothing selected" is still written as before. For ExecuteScalar, dropping the cast only compiles if the helper already returns an int, and I believe it does. I'll check its signature first, because if it returned object the cast would be doing a real unbox and could not go. Whatever the helper does when no row matches stays the same, since I'm not touching it.

The same cleanup applies in the plate editing form. Tag is typed object, so the explicit (object) casts on DBHelper.ExecuteValue results, personByEdit.departId and departTree.parentId add nothing. The (decimal) cast on personByEdit.plate.freeTime can go only if freeTime is an integral or decimal type with an implicit conversion. If it turns out to be double or float, it has to stay. Other files probably have similar casts, and I'll treat each one the same way, removing it only where the source type already matches or converts implicitly. No behaviour should change, so the check is that the project builds cleanly. The department update and the saved ParkTemp_exist_OutPlateWay value should come out exactly as before, including -1 when nothing is selected.